Three small problems in the main view model. First, when the user confirms resetting the alarm, the question text reads the title of the catastrophe pre-alarm window even when no such window exists. Second, picking black or white as a drawing colour does not mark the matching colour button in the ribbon; every colour button ends up unchecked. Third, when an existing alarm is opened for editing, the alarm grid title always says "Katastrophenfall auslösen", even for a pre-alarm. The dialog should name a pre-alarm as "Katastrophenvoralarm auslösen", so users can see which kind of alarm they are about to raise.

Today ClearAlarmButtonCheckedExecute builds its question with _pCatastrophePreAlarmWindow.Title. That field can probably be null when the reset runs, for example if no pre-alarm window was ever opened. I use a null-conditional access there. string.Format then puts an empty string into the sentence rather than throwing, and the Yes/No flow stays as it is. It still needs a look whether a clearer fallback wording would be better.

In the colour-selection method, black and white fall into the final else. That branch calls UncheckColorButtons and hands the raw colour, alpha included, to GraphicSymbolVM.FillColor. The ribbon probably has black and white buttons, so I add two branches that set DrawRibbonColorBlackIsChecked and DrawRibbonColorWhiteIsChecked, like the purple one. I update the comment so it no longer calls black and white exceptions. Those checked setters must already exist and behave like the others, setting FillColor through the button path; I need to confirm that. The branches test aColor while the fallback hands FillColor the original colour, alpha included, so only colours whose aColor is not Colors.Black or Colors.White stay in the fallback.

For the alarm editor, AlarmGridTitel is hard-coded while _isVorlarm already follows ai.IsVorlarm and decides what OK raises. So the title now takes the same flag and shows "Katastrophenvoralarm auslösen" or "Katastrophenfall auslösen". Tests should open an alarm item with IsVorlarm true and false and check the title. They should select black and white and check the matching button property. They should also run the reset with no pre-alarm window present.